The settings UI no longer compiles. DepartmentSettingsView is split across several partial class files, and more than one of them declares its own constructor, so the class has conflicting members. The department role check boxes are also bound to an old item shape. The role items the view now receives carry a name and a selected flag, so the toggles don't show the right label or state. The view needs to build again, and each role should appear as a check box showing its name and tracking its selection.

In this part of DepartmentSettingsView there is a parameterless constructor that calls InitializeComponent. Other partial files of the same class declare their own parameterless constructors too. One of them loads through AvaloniaXamlLoader, and another chains to a constructor that takes a DepartmentSettingsViewModel. Several definitions of one member in a single partial class is a compile error. I'm dropping the copy here and keeping the view-model constructor, which still calls InitializeComponent. The same cleanup is needed in the sibling files, and AdminView has the same duplicated-constructor problem. Once the parameterless form is gone, anything that creates the view without arguments, such as XAML or the designer, probably needs a look.

The role row uses a FuncDataTemplate typed to RoleToggle, and BuildRoleToggle binds IsChecked and Label. The items are now RoleControlOption objects exposing IsSelected and Name. A typed FuncDataTemplate only matches its own type and types derived from it, so today's template wouldn't apply to these items. Even if it did, the bindings would resolve to missing properties and fail silently. I'm retargeting the template to RoleControlOption and pointing the bindings at IsSelected and Name. That fits the AdminView check box, which already binds IsSelected. I'm keeping the WrapPanel layout and the right-only margin unchanged, and bringing in the Avalonia.Input and Avalonia.Layout namespaces, which the rest of this file probably relies on.

A test should build the view with a view model whose roles are RoleControlOption items. It should check that each role renders as a CheckBox whose content is the role's Name. It should also check that toggling the box updates IsSelected, and that changing IsSelected updates the box.